In the callback that places the sell-screen character under Rect_Model, the instantiated object sits in a generic variable named `obj`. This makes the code harder to read and easy to confuse with `assetItem.Obj`. The variable should say it holds the hero model, with no change in behaviour.

The callback checks that assetItem and assetItem.Obj are non-null. It then instantiates assetItem.Obj under Rect_Model with instantiateInWorldSpace false and casts the result to GameObject. Next it sets the local scale from confSell.bgHumanScaleX and bgHumanScaleY with z at 1, and the local position from bgHumanPosX and bgHumanPosY with z at 0. The local is called `obj`, which differs from the source asset `assetItem.Obj` only by case. That makes it easy to misread which object is being changed.

I'm renaming the local to heroModel and leaving everything else as it is: the Instantiate arguments, the `as` cast, and the scale and position values. I'm not touching other usages. The variable is local to this lambda, so nothing else depends on the name. The `as GameObject` cast can still yield null in principle, and the code after it doesn't check for that. That stays as it is, since this is a rename only. A test isn't really needed. At most, check that the model still appears with the configured scale and position.